The parameterized query helpers on BomListBuilder have cryptic names: P9Dt, P9Dec, P9Add and P9Exec. Nothing in these names says whether a helper returns a table, returns a decimal, queues a statement, or runs a batch. They are called from many forms, including the inventory ledger report, the outbound order form and the stock-in/out review screens, so readers keep opening the helper class to check. The helpers should have descriptive names that state what each one does. Query behavior and results must stay exactly the same across every form that uses them.

In this report method, the ledger loop uses two of the helpers. BomListBuilder.P9Dt fetches matching products from tb_01 and later the movement lines joined from tb_05b and tb_05. BomListBuilder.P9Dec sums d01 and d03 before the from-date to get the opening quantity and amount for the 期初 row. Both take an SQL string with @p0, @p1 and, for P9Dt, @p2 placeholders plus a params array of values. The names only hint at "parameters" and "9", and it is unclear what the 9 means. That is the whole problem: the code works, but it reads badly.

I am renaming by purpose. P9Dt becomes ParamTable because it returns a DataTable. P9Dec becomes ParamDecimal because it returns a scalar as a decimal. In other files, P9Add becomes AddParamSql because it appends a statement to a batch list, and P9Exec becomes ExecParamBatch because it runs that list. I considered keeping the old names as forwarding wrappers. I am not doing that, because the goal is one clear vocabulary, and leaving both would let new code keep using the opaque names. So the helper definitions get renamed and every call site in every form switches over in the same pass.

In this method, nothing changes except the identifiers. The SQL text, the fromLines fragment and its Replace of "where" with the tb_05 join, the parameter order and the ByyyyMMdd keys all stay as they are. The compiler will catch any call site I miss, so a clean build is the main check. A useful regression test runs this ledger over a fixed date range and confirms the opening balance and movement rows are identical before and after. It should also confirm that the duplicate-document-number check on the outbound form still blocks a reused s01.